The names of several constants in the calc engine's resource strings and helper tokens no longer say what they hold. The `[name]` tag reference syntax is named after a unary minus, `@` is called a mock unary plus, and the quote character is called `DelimEqual`. A couple of names are also misspelled ("MissinArgt", "Prase"). This makes the parser hard to read and easy to misuse. The names should describe their actual meaning, with no change in behaviour or message text.

Right now the resources class holds `UnaryMinusOperandMissing` with the text "Operand missing after '['" and `CloseOperatorFormat` with ": closing ']' expected". In `Helper`, `UnaryMinusToken` is "[", `UnaryMinusOperatorToken` is "]", `MockUnaryPlusToken` is "@", `DelimEqual` is "'" and `OpenOperatorFormat` is "Argument '". The comments in `Helper` already say that [name] reads a tag and @(name) reads straight from the tag value service. In `ExpressionParser`, though, the bracket branch reads as unary-minus handling, and it even sets `FormatKind.Neg`. I'll rename to match the comments and the message text: `BracketOperandMissing`, `BracketNotClosed`, `BracketOpenedToken`/`BracketClosedToken`, `DirectTagToken`, `QuoteToken` and `ArgumentTextPrefix`. I'll also fix the typos, giving `CalcEngine_MissingArgAfterComma` and `CalcEngine_StartParseUnknownFunction`. I'm keeping the `FormatKind` values as they are for now, because they are a separate enum and renaming them would widen the scope.

Every string value stays identical, so error messages and log text are unchanged. That matters because callers or tests may compare messages. Since these are `internal const`, the compiler will flag every stale reference. I still need to update all uses across the project: the argument parsing that uses the comma and unknown-function messages, and wherever `OpenOperatorFormat` is used. Existing parser tests should pass unchanged. One worth pinning down parses "[x" with nothing after it and checks that the error text stays "[x: closing ']' expected".